The code behind the control that shows the research data store link is hard to follow. Its main method is named as if it fetches project users, but all it does is work out the user's account name and the site's folder path and show a link. It also carries variables that are set and never used, a field with an unclear name, and repeated string conversions on values that are already strings. Please tidy this so the code says what it does. What the page shows and where the link points must not change.

Today `Page_Load` calls `GetProjectUsers`. That method reads the current user's login name and keeps only the part after the last `|`, if there is one. It then keeps only the part after the last backslash for AD accounts. Next it splits the site collection URL on `/` into `arryUrlCurrent` and appends the segments from index 4 onward into a `StringBuilder`. After that it builds the folder path from the machine name. Several pieces do nothing. `strPeopleCollection` and `currentWebApp` are never read. `strSiteFolderUrl` is computed as the builder's text minus its first character, and it is probably unused afterwards, but I need to confirm that before I drop it. Every `.ToString()` call except the one on the `StringBuilder` is made on something that is already a string.

I will rename the method so it describes its job, which is showing the research data store link. I will rename the field to `siteUrlParts`, delete the dead locals, and remove the redundant `.ToString()` calls. I am not splitting the method up or changing how the account name or URL is parsed. The goal is readability with identical behaviour. Changing the parsing would mix a real behaviour change into a cleanup.

The method is public, so renaming it could break a caller elsewhere, such as markup or another class. I have to search the project for `GetProjectUsers` before renaming it. The removed `ToString` calls do not change behaviour. A null login name would already throw on the first call, and it still throws on `Contains`. The segment-joining loop stays exactly as it is, so its documented quirks remain. Segments are joined with no separator, and a root site collection, with fewer than five parts, gives an empty string.

A test should pin the rendered link text and URL for a few cases, and they should match what the page produced before. One case is a claims login such as a `|`-prefixed Windows account. Others are a plain `DOMAIN\user` login, a site under a nested path, and a root site collection.